On the limits and control-loop screens, typing a new value into a field and pressing Tab does not send that value to the drive. Sometimes the next field's value gets written again instead. Enter already works. Tab should commit the field the user just edited and leave the field that receives focus untouched. Today a value that looks accepted on screen may never reach the drive.

Both screens share one `textBox_KeyUp` handler, which probably writes the value of `sender` when the key is Enter or Tab. With Enter the focus stays where it is, so `sender` is the edited box. Tab is different: it moves focus on key-down, so the key-up lands on the next field. The handler then writes the wrong register, here the position-loop P gain or the amplifier current maximum, and the edited value is lost. The fix is to remember which box saw the Tab on its preview-key-down. The key-up handler then commits that remembered box rather than the sender.

I prefer this over committing on Leave or Validated. Those events also fire on mouse clicks and focus changes, which would change when writes happen. Once the Tab is handled, the remembered box has to be cleared so a later key-up cannot reuse it. The limits test sets `Modified` explicitly, while the loop test only sets `Text`. The production code probably needs a look at whether the loop screen checks `Modified` at all. The tests drive `OnPreviewKeyDown` on the edited box and `textBox_KeyUp` with the neighbour as sender. They should pin down that the edited register gets the new value, 7000 for the current-control maximum and 30 for the position window time. They should also check that the neighbour's register, 0x38070000, still has only its single earlier write.